Nothing checks that starting VelriNor.exe a second time behaves properly. When a copy is already running, a second start should leave the first one running, ask it to come to the front, and then end cleanly with exit code 0. We want a test of the real executable that pins this down, so a regression cannot slip by unnoticed.

The tests in this file reach VelriNor through its command path, for example Send, which behaves like "VelriNor.exe command" while keeping the window answering. None of them start the real executable twice. The single-instance handling is what decides whether a second launch brings the running copy forward or opens a second window, and it is left untested. It seems to use a lock file named VelriNorSingleInstanceMutex.lock in the temp directory and to write the request into it. I'll start the assembly of ShutterControlMainForm under mono, with TMPDIR set to a fresh temp folder so the lock file is isolated from other runs.

Timing is the hard edge. The second copy must not start until the first one really holds the instance. AppTcpClient.SendCommand("status", 30000) returns only once the first copy's window answers, so I can wait on that and avoid a fixed sleep. The test then checks four things: the second process exits within 30 s, its exit code is 0, the first has not exited, and the lock file contains "show". The finally block kills the first process, and the second one too if it is still running, so no process is left behind.